The simulated TCP microterminal in the test helper only understands cursor positioning. When the server clears the display, the simulated screen keeps its old text, so no test can check that clearing a TCP terminal actually blanks both lines. The simulated screen should blank when the server clears it.

Today the Microterminal test double parses ESC[ sequences. For 'H' it sets linha and coluna from the parameters, 'i' switches the printer pass-through (ESC[5i ... ESC[4i), and every other final character is ignored. The server's clear screen probably positions the cursor and then sends ESC[J, erase to end of screen. The simulated tela therefore still shows "ERRO PRODUTO" and "123" after LimparTela, and a test expecting two empty lines would fail even though the real terminal is fine. I'll handle 'J' the way a VT100 does. It blanks from the current cursor to the end of that line, then blanks the whole of any later line of the 2 x 16 tela. The cursor does not move.

It has to be skipped while passagem is on, the same as 'H', because inside the printer pass-through those bytes belong to the scale. I'll also update the class summary to mention ESC[J. The new TerminaisTests test should pin down that after LimparTela both lines read empty and nothing leaks onto the serial side.